The summary comments on the sprite fields in EquipItemIcon claim more than they should. They say the Japanese tags match the catalogue's kind names, and that the tag is the only marker of where one kind ends. These claims are no longer reliable. The comments should describe only what the fields are, so readers are not misled.

EquipItemIcon holds long runs of Sprite fields such as hairFont_A through the glasses and hat sprites. Each field in those runs ends with a Japanese comment like 前髪 or メガネ naming its kind. Two summaries go further. One says the tags use the same words the catalogue uses for kind names. The other says the fields carry no kind, so the tag is the only marker of where eyewear ends and hats begin. Those sentences describe a coupling between comment text and other data. With the wider work touching other files, that coupling probably no longer holds, or should not be relied on.

I am trimming both summaries to plain descriptions: nine front-hair icons A to I, and eyewear and hats sharing a run. I am leaving the per-field tags and the fields themselves as they are. Rewording the comments to describe a new mechanism would tie them to code elsewhere, so I keep them neutral. Nothing behavioural changes here, so there is nothing for a test to pin down in this file. Anything that still matches on these comment words still needs a look.